The camera detector interface needs to report which acquisition modes a camera supports, as a read-only list. Flucam3 does not expose this yet, so callers working with it through the detector interface have no way to get that list. The Flucam3 wrapper has to provide it too, so it keeps building and lines up with the native object.

ICameraDetector3 is gaining a read-only SupportedAcquisitionModes property of type IReadOnlyList<CameraAcquisitionMode>, declared as its first member. Flucam3Class is a COM wrapper whose members are all extern InternalCall calls routed to the native object. Until it has a matching member, the class does not satisfy the interface. So I add an extern getter with MethodImplOptions.InternalCall, placed ahead of the existing members to follow the interface's ordering. I implement it explicitly as ICameraDetector3.SupportedAcquisitionModes. CameraDetector3Class uses a public virtual property, but I probably want to keep this off Flucam3Class's public surface next to its IFlucam2 members. The FalconEC2, Ceta3, Falcon2 and Gardatra wrappers take the same explicit form.

The class comment says the members down to SetReferenceImage repeat Flucam2Class and that shared-interface changes must go into both wrappers. So Flucam2Class gets the same member, and any other ICameraDetector3 implementers still need checking. A test should cast a Flucam3Class to ICameraDetector3 and find the property. It should also check by reflection that the getter is marked InternalCall.